The rabbit speaking test does not check that the face really shows the expression. It confirms that the emotion lerper's Joy target is 65 and that the mouth shapes move, but never that the Joy blendshape reaches the face during speech. A regression in applying emotions would pass unnoticed.

Today the test asserts that rabbit.emotionLerper.targets["Joy"] equals 65. It then waits for the Speaking loop state with the "Idle Default" clip and for the mouth weights (Mouth_A, Mouth_O, Mouth_E) to sum above 10. That shows the target was set and lip sync runs. It says nothing about whether the lerper actually drives the Joy blendshape. If the lerper stalled, or lip sync overwrote the face, the test would still pass.

I'll add a check on the rendered result using the same Weight helper the mouth check uses. It polls with Until until Weight(rabbit, "Joy") exceeds 60, with a timeout of 3. The check sits right after the mouth assertion. Because the lerper eases toward 65, I use a threshold below the target and a short wait instead of asking for an exact 65. Checking only the target dictionary again would prove nothing new. The gift-to-hand check that follows stays as it is.